The monthly chart draws the wrong period. The year and month pickers list years oldest to newest and months January to December. The drawing code, though, treats the first year as the current year, counts months backwards from this month, and always uses last year for any older year. As a result, picking a year or month shows data and day counts for a different period. Picking a month later than the current one in this year even lands on OFFLINE. The chart should draw exactly the year and month the user selected.

Right now the current-year branch fires when YearPicker.SelectedIndex is 0. Within it, month index 0 is treated as this month (the comment even says Jan). Any other month index builds its DateTime as thismonth minus the index. An index at or past thismonth then pushes the month to 0 or below, the constructor throws, and the catch shows OFFLINE. The past-year branch fixes the year at thisyear − 1 and maps index 0 to December down to January. Every year other than the first is therefore drawn as last year, with months reversed. This is all backwards for pickers whose items run oldest to newest and January to December.

I'll match the code to the picker order rather than reorder the pickers. The items are probably filled elsewhere and shown that way on purpose. The current year becomes the last item, Items.Count − 1. The current month is index thismonth − 1. Every other month is index + 1. For past years, I'll read the year from the selected item with Convert.ToInt32, so each year in the list gets its own value. The month check in the current-year branch widens to accept index 0, because January is now a real choice in both branches. Only m_end.Day is used from these dates, as the column count, so the drawing itself stays the same apart from which month it sizes to. The code that sends the month to the collector probably needs a look to confirm it also uses index + 1. The log4net using is unused, so it goes.

Edge cases. A month after the current one in this year no longer throws; it sizes to that month's length. A month index of −1 still matches neither month condition. A year item that is not a whole number would make Convert.ToInt32 throw into the OFFLINE catch. If the year list were ever empty, Count − 1 is −1 and would match an unselected picker, which is worth keeping in mind.

A test should check several things. The last year item with month thismonth − 1 takes the first branch. April in the current year gives 30 columns. February gives 29 in a leap year and 28 otherwise, using the year actually selected. A later month in the current year no longer shows OFFLINE.